The working calendar service can only merge special times. The MRP planning code also needs to know when a shift starts and ends on a given date, and what a line's working periods are over a span of days. It also needs to move a date forward to the next working time. Without these, plans can't be placed on real shift times.

Today IWorkingCalendarMgr declares only GetSpecialTime, which merges company, region and line special times. The MRP code being written, including the new MrpMgrImpl parts, has to reason about shifts. It needs the start and end of a named shift on a date, the list of a line's shift periods between two dates in time order, and a rule for snapping a date into working time. So I am adding three members to the interface: GetStartTimeAndWindowTime with out parameters, GetWorkingCalendarViewList returning WorkingCalendarView items, and GetStartTimeAtWorkingDate. The snapping rule returns the date itself when it lies in a working period, otherwise the start of the next one. Because these take DateTime and one returns WorkingCalendarView, the interface needs System and com.Daldezo.Entity.VIEW.

The implementation in WorkingCalendarMgrImpl needs genericMgr to read ShiftDetail. It should start one day before dateFrom so that overnight shifts are caught, and it should throw a BusinessException when no shift detail is found. Tests should check three things: overnight shifts, where the end is not after the start; a date inside a period compared with one between periods; and a date past every period, which should return the date unchanged. The region parameter is probably unused for now.